Some comments in the graph item code describe behaviour it does not have. One claims the item's center is the center of free space above it. Another claims the scroll position puts the item in the client's top corner, when the code actually centers it. There is also a stray trailing comma in the Url property's Category attribute. Readers are misled, so the comments should match what the code does and the attribute should be tidy.

The scrolling routine takes the client rectangle in world coordinates and computes `pt` with `Misc.CenterPoint(m_rc)`, which is just the center of the item's own rectangle. Nothing about free space above the item is involved. The comment that follows already says the center is shifted by half the client size to get the scroll point that centers the item. After converting to device coordinates, `pt` is built from `rc.Right` and `rc.Bottom`, and it feeds ScrollPosition, which computes the minimum padding necessary. The earlier comment calling it a "top corner" position contradicts that, so I'm rewording both comments to say "center of this item" and "scroll position that centers this item in the client area."

The Url property carries `[Category("Data"), ]`, which has a dangling comma inside the attribute list. The compiler probably accepts it, but it reads like a leftover, so I'm reducing it to `[Category("Data")]`. None of this changes behaviour, so no new test is needed beyond the code still building.